When a person's rights shrink in Security Expert, the matching security accesses are supposed to come off their iLOQ keys. Today those removals run in the background. The "updated in iLOQ successfully" message can be logged before they finish. A failed removal is never caught or logged. Login also returns before the session is actually established, so the calls that follow can run without a session. I want each update to finish all its removals before it reports success, with any failure reaching the existing error handling. I also want login to be complete by the time the next call is made.

Inside UpdateUserInILoq, the deletions for each key go through securityAccesses.SecurityAccesses.ForEach with an async lambda. List.ForEach does not await the tasks that lambda returns. Every DeleteSecurityAccess call is therefore fire-and-forget. The loop moves on at once, and the success log comes next. An exception thrown in one of those lambdas never reaches the method's catch, which the current doc comment admits. Login has a similar problem: it calls loginService.Login and drops the returned task. The try/catch around it only sees synchronous failures, and the next request can be sent before the session exists.

For the deletions, I'll use a plain foreach and await DeleteSecurityAccess inside the loop body. That runs the deletions one after another, finishes them before the success log, and lets their exceptions reach the existing catch. I could have collected the tasks and used Task.WhenAll instead. I'm not doing that, because it would send several deletes against the same key at once, and sequential calls are easier to reason about. Login is a synchronous private method, so I'll call .Wait() on the returned task. Any failure then comes through the existing catch, logged and swallowed as before, though probably wrapped in an AggregateException. Making Login async would mean changing every caller, which is more churn than this needs. Both doc comments need updating to say that completion is awaited. UpdateUserInILoq stays async void, so its own callers still can't await it.

The rule for which accesses to remove stays as it is, including the case where an empty rights list removes them all. A test should remove a right from a user, wait, and then add a new access to a key. It should confirm that the key ends up holding the new access while the removed one is gone. Another test should check that the session is usable as soon as login returns.